When the TS server is restarted from the console while the service keeps running, the card reader stops working under Mono. Cards presented after the restart never reach the engine: the gate does not open and no sale is charged. Before the restart, the same reader works normally. The reader should keep delivering cards after such an in-service restart, just as it does after a fresh service start. Without that, a routine console restart leaves the turnstile unable to serve card holders until the whole service is restarted.

At first start, the reader driver is created through DeviceInfo, and that path registers it with SerialDataEvents. This matters because Mono declares SerialPort.DataReceived but never raises it, so SerialDataEvents raises it itself, but only for drivers it knows about. On a restart, the 148 TS server does not go back through DeviceInfo. If driverList contains the device name, it builds the driver directly with Activator.CreateInstance from the type it kept. That instance is never watched, so its port's DataReceived never fires under Mono and the card bytes sit unread. Under .NET Framework this does not show, because the event fires natively there.

I could route the restart back through DeviceInfo. But 148 deliberately keeps the driver type and recreates the reader from it, and changing that restart logic is more invasive. The smaller step is to let the driver created in 148 be placed under observation right after Activator.CreateInstance. SerialDataEvents is internal to the devices assembly, so it has to become public, and it needs an entry point that takes an IDevice; I still need to check how that fits with its existing bookkeeping. Under .NET Framework it does nothing, so that path is unaffected. The else branch, where the name is not in driverList, still needs a look.

The existing card-reader test should pin this down. It should make a third pass possible by starting the center balance at 75000 instead of 50000. After the second pass, the sum should be 25000. Then the test stops and starts ts.Server, waits for IsMainServerLaunched, and presents the card again. It should expect six gate events and a sum of 0, which proves that the recreated reader's card reached the engine.